The proxy page of the activation wizard breaks when the stored proxy carries credentials, because the login fields cannot be filled from it. Its chosen proxy also cannot be read back or preset from outside. Callers need both, so a saved proxy can be restored on the page.

When the page loads a proxy whose Credentials are set, it calls GetCredential with New Uri(""). An empty string is not a valid URI, so this probably throws before the user name and password fields are ever filled. Asking for the credential for proxyServer.Address is the natural key: it is the proxy that was configured, and a plain NetworkCredential ignores the URI anyway. I still need to check whether that branch can be reached while Address is Nothing, because a CredentialCache may not accept a null URI.

For outside access I expose a Proxy property. The getter reuses getProxyServer, so building the proxy from the fields stays in one place instead of being copied. The setter does nothing when given Nothing or a proxy without an address, which leaves the current choice untouched. Otherwise it selects radioProxyEigener and writes the Address host and port into tbProxyServer and tbProxyPort. The setter does not touch the login fields. A test should pin down two things. Setting a proxy with an address fills host and port and checks the own-proxy option. Loading a proxy with credentials no longer fails and shows the stored user name.